The data entry panel's layout math uses bare pixel numbers: the per-level indent width, the question-number panel width, and the required-indicator width. The indent width appears both in the prompt width adjustment and in the decorator width calculation, and the two must agree. We want these sizes defined once and shared, so they cannot drift apart, with no visible change to the layout.

Today the prompt's WidthAdjustment for the first control is `indentLevel.Value * 20`. GetDecoratorWidth returns `indentLevel*20 + 15`, plus 30 when displayNumber is true, and a null indent counts as 0. The comment above the adjustment says outright that the 20px must match GetDecoratorWidth. Nothing enforces that, so a later edit to one spot could misalign prompts against their decorators. I plan to pull all three values from DataEntryPanelConstants: IndentPixels, NumberPanelWidth and RequiredIndicatorWidth. I am not adding local private consts in this class, because a shared holder lets other panel code use the same sizes.

Since no other file changes, I still need to confirm that the constants class exists and holds exactly 20, 30 and 15. Otherwise rendering shifts. The comment mentioning 20px can stay as it is. A test should pin GetDecoratorWidth's output. A null indent with no number gives 15. Indent 2 with a number gives 85. The prompt adjustment should equal the indent part of the decorator width.